The end-of-game screen's countdown also ticks while the scene is being edited, not only during play, so it can run out and try to load the next level from the editor. The label should still display in edit mode, but the countdown should advance only while playing.

Inside OnGUI, on every Repaint event, displayDuration is reduced by Time.deltaTime. Once it reaches zero or below, Application.LoadLevel(NextLevel) is called. Nothing checks whether the game is actually running. If this GUI draws outside play mode, which probably happens, each editor repaint eats into the timer. Eventually the load fires while editing, and Time.deltaTime is not a meaningful game step there anyway.

I could skip the whole block outside play, but then the label at its fixed offset from screen centre would vanish from the editor view, and that preview is useful. So I am adding Application.isPlaying to the existing Repaint condition on the decrement. The label is still drawn in both modes, and the countdown only moves in play. The comment should say edit mode draws the label only. A test should check two things: in play, NextLevel loads once displayDuration has elapsed, and outside play, repaints leave displayDuration unchanged.